The end-of-game screen still builds a "PlayAgain" button and two "Play1"/"Play2" sprite objects that are no longer wanted. The game-over page should show only the Next Game button alongside the save, face, back and more-games buttons, with no leftover play-again elements.

Right now the setup loops over "btnSave", "btnFace", "btnBack", "btnMoreGames", "NextGame" and "PlayAgain", choosing the sprite set with a nested ternary. It gives Green to NextGame and an empty string array to everything else; both non-Green branches give the same empty array, so the ternary does nothing useful. After that it creates "Play1" and "Play2" with SpriteRenderers at depth -9. The play-again elements are the unwanted part. Removing them is also a chance to drop the confusing ternary.

I'll loop the four plain buttons through Button(name) with no extra arguments and call Button("NextGame", null, Green) separately. This probably depends on Button's optional sprite parameter defaulting to an empty set the same as new string[0]. That still needs a check. Anything that looks up "PlayAgain", "Play1" or "Play2" by name elsewhere also needs a look so nothing hits a missing object. A test should confirm that NextGame gets Green and that those three objects are no longer created.